The spa character appears with default looks. The player's chosen eyeball, saved home looks and picked makeup such as cheek colour are missing. The same problem shows up wherever the base scene builds the current role. The character should look the way the player set it up. Otherwise the spa breaks the sense that it is the player's own character being pampered.

Right now the spa character builds its role with CreateTempRole from the current role's name and places it at the given position and rotation. Nothing then applies the saved looks from GameGlobalData. The base scene's initCharacter is in the same state: it creates the temp role and stops there. So every role built this way shows default textures.

Setting looks and makeup one category at a time in each caller would duplicate the loops. I'd rather give GameHomeData a single SetCurRoleLooks. It walks GetCurRoleHomeData through SetLook and then GetCurRoleMakeupData through SetMakeup. Then it gets called right after the role is created, both in the spa character and in initCharacter. In the spa I apply the looks before taking the head renderer for the MeshCollider, so the collider and paint setup work on the dressed role. Whether the dirt layers and paint kit play well with makeup already on the head material still needs a check. The spa test should set eyeball 3 and cheek makeup 1 before activating the scene. It should then assert that the eyeball renderer's _MainTex is eyeball_03 and the head's _CheekTex is cheek_002.